Two selections on the new-project form go wrong. After a gas is deleted, the gas list jumps back to the first entry, but the composition boxes still show the deleted gas instead of the first one's values. Opening Config and pressing Cancel also changes the units combo away from the saved units. Both should show what is actually selected or saved, so users don't enter data against the wrong values.

When a gas is deleted, the handler removes the node from GasData.xml, rebuilds CbGasSource from the reloaded data, and sets SelectedIndex to 0. It then reattaches CbGasSource_Selected. Because the index is set before the handler is wired, the selection change never reaches CbGasSource_Selected, and the composition boxes keep the deleted gas's numbers. I'll wire the handler first and then set SelectedIndex to 0, so the normal selection path fills the boxes. That is simpler than copying the box-filling code into the delete path. I'll also update the comment to say the boxes now follow the first entry.

Config_Click copies cfg.UnitsIndex into CbUnits after the dialog closes. After Cancel, UnitsIndex is probably never set from the saved units, so the combo goes to the default. The fix belongs in Config: when it loads the saved radio buttons, it should also set UnitsIndex (SI 1, FPS 2, otherwise 0). Here only the comment changes. Tests should check that TbN2 equals the first standard gas's value after a delete, that Add Gas followed by Cancel keeps the first gas selected, and that a units combo already on FPS stays on FPS after Config is cancelled.